The moment-of-inertia calculation for the double-channel brace member is hard to read and review. It uses the placeholder names `num` and `num2` for two meaningful quantities: the area of one channel, and the scaled distance from the channel back to its centroid. Someone checking the parallel-axis formula has to trace each use back to find out what it holds. I want these locals named for what they represent, with the computed value left exactly as it is. The same cleanup is going on in the neighbouring brace member classes, so this method should match them.

The method reads `SectionDimentions` once. The first local, `num`, is the area of one channel: two flanges of bf·tf plus a clear web of (d − 2tf)·tw. The second, `num2`, is the centroid distance from the channel back, multiplied by the constant 0.905025631. Only `num2` is then used in `d` and `d2`, the flange and web self-inertia terms with their own parallel-axis offsets. Both appear in the final return, which doubles (d3 + area·(tg/2 + tr + x)²) for the two channels. The existing comments already say "Area of one channel" and "Distance from the channel back to its centroid", so the names are the only thing hiding the meaning.

I will rename `num` to `channelArea` and `num2` to `centroidOffset`, and leave everything else alone. That means `d`, `d2` and `d3` keep their names. The scaling constants 0.905025631 and 0.80853548 stay as they are, and so does the formula structure. The names of `d`, `d2` and `d3` are also short, and I considered renaming them too. But the request is limited to the two placeholder locals. Touching the inertia terms would widen the review without a matching need. What the two scale factors mean is unclear to me, and I am not going to reinterpret them. I am also not going to fold the repeated `sectionDimentions.d - 2d * sectionDimentions.tf` into a helper, because that would change the expression shapes, and the goal here is to keep the arithmetic identical.

This is a purely local rename inside one method, so no callers or overrides are affected. The sibling classes get the same treatment in parallel: claw and splice reach, lateral and longitudinal offsets, and the length factor. For testing, a regression check is enough. Compute the value for a few representative channel sections, gusset thicknesses `tg` and `tr` values before the rename, then assert the results match exactly afterwards. Exact equality is the right standard, since the expression order does not change.